The tile size of 64 pixels is hard-coded as a bare literal throughout the game code. This covers map stepping, grid lookup, camera limits, drawing and goal and medal anchors. Tile dimensions should come from one shared definition so the size reads clearly and can be changed consistently.

In this file, Right_Map_X, Left_Map_X, Up_Map_Y and Down_Map_Y move the object by one tile. They call Add_PX or Add_PY with a literal 64 or -64. The same number is repeated across the project, and nothing ties it to the map's tile width or height. If the tile size ever changed, or width and height differed, these steps would drift out of sync with the grid math. I mean Grid_X and Map_X, Set_Map, camera clamping and drawing. I'll use the shared tile constants, DEF.MAP_W for horizontal steps and DEF.MAP_H for vertical ones, to match the other call sites I'm converting.

While the constants stay at 64, behavior must stay identical. A test should confirm that one step right then left returns to the same PX, and that one step down moves Grid_Y by exactly one. The literal 32 and 16 thresholds in the half and quarter checks are still hard-coded and need a look later. Comments that say "64 px" are now only examples.